On Mono, after a customer is entered and Return moves focus into the items grid, the grid has no current cell. That leaves the user with nowhere to type the first item. With a customer entered, the grid should start on the first cell of the first row, as it already does on .NET.

Right now dgvArticulos_Enter only guards the case with no customer: it sends focus back to txtCliente and selects it. When a customer is present it does nothing and trusts the grid to have a current cell. On .NET that holds, but Mono's DataGridView takes focus with CurrentCell null, so the first keystroke lands nowhere. I'll add a branch for the customer case that sets CurrentCell to dgvArticulos[0, 0], and only when CurrentCell is null. Assigning it unconditionally would yank the cursor back to the top whenever the user re-enters a grid that is already partly filled. The first row should always exist if the grid allows new rows, but that's worth a look.

The test enters "C1" in txtCliente, sends Return through txtCliente_KeyDown and then dgvArticulos_KeyDown, and checks that Grid.CurrentCellAddress is (0, 0). Column 0 is probably the quantity column, which fits the test name.